Invoice builders that switch bold or double-height printing on have to write seqBold(true) or seqDoubleHigh(true) each time. Turning these styles on is the common case, so a bare call should switch the style on. Explicit false still turns it off. This keeps the many formatting calls short and readable.

In the shared invoice builder base class, seqBold appends "{B+}" or "{B-}" to report, and seqDoubleHigh appends "{D+}" or "{D-}", depending on a required bool. Every subclass that wants to turn a style on must pass true explicitly. I want a parameterless call to mean "on". The simplest way is to give value a default of true in both methods. I prefer that to adding separate on/off methods, because it keeps one entry point and leaves every existing call, with true or false, compiling and behaving exactly as before.

An optional parameter is baked in at the call site. That is fine inside one assembly of protected helpers, but derived builders in other assemblies would need recompiling to pick it up. I will probably also simplify the callers in the builders to use the bare form. A test should check that seqBold() emits "{B+}", seqDoubleHigh() emits "{D+}", and that passing false still emits "{B-}" and "{D-}".